The mouse-down handlers in the map editor form have confusing names. The handler wired to the `map` control is called `PictureBox1_MouseDown`. The real PictureBox1 handler carries a stray `1` suffix. Each handler should be named after the control it serves, so the wiring is easy to follow and hard to mis-wire.

Right now the `map` property setter builds its MouseDown delegate from `PictureBox1_MouseDown`, which is the method that checks clicks against the map bounds (`e.X >= 21 * tilew * 2 || e.Y >= 13 * tilew * 2`). The `PictureBox1` setter uses `PictureBox1_MouseDown1`, which draws into `curpic`. The wiring is correct, but the names point the wrong way. Anyone reading `PictureBox1_MouseDown` would assume it belongs to PictureBox1, and that is how handlers get attached to the wrong control.

I'm renaming the map handler to `map_MouseDown` and dropping the suffix so the picture box handler becomes `PictureBox1_MouseDown`. The order of the renames matters, because the freed name is reused. Both delegate initializers in the property setters have to be updated alongside the method renames. Otherwise the map setter would silently bind to the picture box handler. This is purely a naming change, so clicking on the map and on PictureBox1 should behave exactly as before. A quick check should confirm each control still triggers its own logic. Any other references to the old names probably need a search.